When issuing a document, signing writes two temporary files (a .key and a .xml) into the working directory. These are deleted only when signing succeeds. If anything in the signing step throws, the files stay behind and pile up over time. They should be removed whether or not signing succeeds, and the existing error logging and rethrow should keep working as before.

Right now the Issue method creates a fresh GUID inside the try block and derives pathKey and pathXml from it. It then writes and signs, and calls File.Delete on both files as the last statements of the try. The catch logs through the Enterprise Library logger and rethrows. So any failure between writing the files and those final deletes skips the cleanup entirely, for example bad base64 or a signing error. One option is to repeat the deletes inside the catch, but that duplicates code. A finally block covers both paths in one place. For the finally to see the names, I have to move the GUID and the two path strings out of the try so they are declared just before it. Creating a GUID and concatenating strings will not realistically throw, so nothing is lost by moving them. The responseCert check still runs before any of this.

For edge cases: if a failure happens before either file is written, File.Delete gets a name that does not exist. I believe .NET treats that as a no-op, but I should confirm. If a delete throws, for instance because the file is still locked, that exception would replace the original one. The sibling Issue methods in the other document classes follow the same pattern and need the same change. A test should force signing to fail, then check that the exception still propagates and that no files named with that GUID remain. It should also cover the success path.